The KZ stencil's Validate accepts only 6- or 8-character plates. Any layout whose dashless length is not 6 can never pass. It also accepts plates that have extra characters past the pattern, because only a too-short input is caught. Validation should accept a plate only when it fills the pattern exactly, either with dashes or without them.

Today Validate switches on plate.Length. Case 6 walks Segments, skipping dash segments and matching one character at a time. Case 8 walks every position, dashes included. Any other length returns false. Both loops fail only when the plate runs out, so trailing characters after the last segment are never checked. The doc comment even describes this as accepted. The fixed 6 is the real problem, because it hard-codes one layout's dashless length. I'll make the dashless branch the default rather than list more lengths, and keep 8 as the with-dashes case. After each loop I'll require the index to equal plate.Length, so a default branch can't wave through lengths that don't fit.

The doc comment needs rewriting to match. Tests should pin down several cases: an exact dashless plate passes, an exact 8-character dashed plate passes, a plate with one extra trailing character fails in both branches, and a too-short plate still fails. Other stencils with the same 6/8 switch probably need the same treatment.